The ServiceNetHire web service proxy, split across many partial class files, fails to build cleanly because every piece repeats the same class-level attributes. The class should carry one consistent set of attributes so the client compiles and keeps talking to the service.

Each partial declaration of ServiceNetHire in the QuaraZo.NetHirePro.WebReferenceNetHire namespace has its own copy of the class-level attributes. These are GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and four XmlInclude entries for object[], BaseClass, FranchiseGiverStatisticsStruct and DALConnection. C# merges attributes across all parts of a partial class. Attributes that do not allow multiple uses, such as DebuggerStepThrough, GeneratedCode and DesignerCategory, then show up as duplicates and the compiler rejects them. The copies have also drifted: the order varies, and one part names a different binding namespace under "QuaraZo.example" instead of the ".dk" namespace the others use.

I will strip the attribute block from every partial piece, including this one, instead of trying to keep the copies in sync. I still need to check that exactly one declaration elsewhere keeps the full set with the ".dk" namespace. Without it, the binding and the XmlInclude types would be lost. A build should then succeed, and a call that serializes a BaseClass-derived type should still round-trip.